After the tutorial is finished, confirming an item upgrade leaves the upgrade window open instead of going back to the previous view, so the player is stuck on it. Confirming an upgrade outside the tutorial should close the window, as it does during the tutorial.

Today UpGrateOK in NewPlayerTeach only calls Pass(28). While the tutorial runs, that step moves the flow on. Once teaching is over, Pass(28) probably returns false and nothing else happens, so the UpgrateWindow stays on screen with its ConfirmBtm still active. I'll keep the tutorial path as it is. When Pass(28) fails, I'll deactivate UpgrateWindow.Current.ConfirmBtm and call ViewSwitcher.GetSwitcher("Change").SwitchToPrev(). That is less invasive than adding a separate confirm handler, and the tutorial's own step keeps working. Separately, the booster step now calls Activate(false) on Tail and Head before hide(). Whether hide() alone leaves them interactive still needs a look.

A test should wear and upgrade with enough coins and wait until UpgrateWindow shows with ConfirmBtm not hidden. It should then click ConfirmBtm and assert that the window is gone. The tutorial test should also show that after finishing, starting a game still reaches InfoChangeWindow with coins displayed.